The absence registration control has no single setup step that builds its form once the caller has supplied its parameters and the absence to edit. A user-defined category's form should take its title from the absence category dictionary and use the events model from the container, so it matches the single-absence window.

After SetParams and SetEditAbsence, the control still needs its form and the window's view model around it. I am giving it one entry point, InitializeControl, that callers invoke after those two calls. It resolves IEventsModel and IEventDefMgr from Container, reads the KategorieNieobecnosci dictionary through KipDictionaryDbStorage, and builds the sub view model from _AbsenceToEdit.CategoryId. That dictionary needs its own DictionaryName entry and a GUID mapping in NameToGuid, so both change too. Category names then come from the dictionary, not from hardcoded titles like "Szkolenia". The order of calls matters: _AbsenceToEdit has to be set before this runs.

When the window opens for all absences, the first form is the list, and forms picked from it return there. So I keep it as _AllAbsencesSubViewModel with an as-cast, which stays null for any other category. I subscribe OnAbsenceChanged and set DataContext to an AbsenceRegistrationViewModel holding SetWindowTitle, the sub view model and the IWin32Window. The custom-absence test should seed the category dictionary, build the form from the dictionary value and the container's events model, and remove the seeded elements on Dispose.